The scene method that pauses and resumes all monster AI is misspelled as StoAllAI on the base scene class and on every override and call site. That includes the boss intro, the new-step tutorial, the result and revive windows, and the scene tests. The typo makes the API hard to find and easy to mistype. Callers, including tests, should use the correctly spelled StopAllAI.

Today the base scene declares a virtual StoAllAI(bool isStop) that does nothing. The game scene overrides it to set BaseAIController.isStop. It is called when the scene loads with false to release the AI. It is called with true and false around the player's layer switch between "DH" and "Player". The new-step check for "50" calls it with true, and HUD windows call it through SceneManager.Instance.CurrentSence when they open and close. Behaviour is fine; only the name is wrong.

I'll rename rather than add a correctly spelled wrapper, because a second name would leave two entry points to the same flag. Because it is an override, the base virtual and the override have to change together, or the override stops compiling. Every caller must move too: the scene's own calls, the HUD windows, and the SceneTests that freeze AI before clearing waves or checking arrows. I'll also fix the SetEeffctRenderQueue typo to SetEffectRenderQueue where those windows use it; its definition probably needs the same rename and still needs a look. Anything that calls by string reflection or SendMessage would not be caught by the compiler, so that needs a search. No new test is needed: the existing scene tests compiling and passing against StopAllAI shows the rename is complete.